The batch export test only checks that one named PDF per sheet is written. DWG output per sheet, a single IFC export, and revision stamping during export are not exercised. The wanted outcome is test coverage that confirms a full multi-format batch export writes every expected file.

Right now BatchExportWritesOneNamedPdfPerSheet opens the window model in a trial AddInSession, selects all sheets, and runs RunBatchExportCommand. It then asserts that three PDFs exist and that the first one, in sorted order, is "P1234-ARC-A101-P01-Ground Floor Plan.pdf". The view model exposes ExportDwg, ExportIfc and StampRevisionOnExport, and this test leaves all three unset, so the multi-format path has no coverage. I'll extend this test and rename it, not add a separate one, because the setup is the same and a single run checks that the formats don't interfere with each other.

I'll turn on all three options before running the export. The existing PDF assertions stay as they are, so turning on revision stamping must not change the PDF names. The test then expects one DWG per sheet, which is three, and exactly one IFC, because IFC is a model export and not a per-sheet one. Assert.Single on the IFC glob makes a duplicate IFC fail. The trial session probably needs to allow DWG and IFC export, and I still need to check that.